The child-component property getters in the work order manager class wrap every cast of childComponent in a redundant intermediate cast to System.Object before casting to the employee or work order interface. The same noise appears elsewhere in the resources manager code, for example where values are passed to IsEmptyValue. It makes these accessors harder to read and review and adds nothing. The casts should be cleaned up so the code reads plainly, with the behavior of the Manager and WorkOrder accessors unchanged, including how MANAGERID and HISTKEY are synchronized.

In the Manager and WorkOrder getters, GetChild fills childComponent by reference. If the result code is CHILD_MARKED_FOR_LOAD, the getter pushes the stored key (MANAGERID or HISTKEY) into the child through its base interface. Otherwise, if the child is non-null, it pulls the key back into _workOrderManagerBaseData and raises InternalOnPropertyChanged. Then it returns the child cast to IEmployee or IWorkOrder. Every one of these casts first goes through (System.Object). That step adds nothing. An explicit interface cast from a reference-typed variable already compiles and is checked at runtime the same way, so the detour only makes the lines longer.

I'm removing the intermediate object cast and keeping the direct interface casts. I'm not switching to as-casts or pattern matching. Those would change failure behavior: a wrong type would give a silent null instead of an InvalidCastException. This is meant to be a cleanup with no change in semantics. One edge case: if childComponent's declared type were a value type, the object cast would be doing the boxing. The getters already compare it to null, though, which makes a value-type declaration unlikely. I should still confirm its declaration before the edit. The setters and the rest of the property logic stay as they are.

The same cleanup goes into the trusted supervisor manager, where IsEmptyValue((System.Object)value) becomes IsEmptyValue(value). That relies on IsEmptyValue taking an object parameter, or an overload that resolves the same way, so I need to check its overloads. Tests should confirm that reading Manager and WorkOrder still copies the key in both directions and raises the property-changed notification as before, and that null and empty values still go down the SetNull paths.